If I switch layout tabs and then leave the mouse-functions page before the slide finishes, the tabs stop working when I come back. Clicking another tab does nothing and the old screen stays visible. A tab change should always go through, even after an interrupted slide.

The tab transition component sets `_working` while a slide runs and ignores new requests until it clears. Clicking `but_edit_profiles` mid-slide hides the screens, and Unity stops the component's coroutines when its GameObject is deactivated. The code that resets `_working` at the end of the slide therefore never runs. The flag stays true, so every later tab click is dropped. I'll clear `_working` in `OnDisable`. That is the same moment the coroutine dies, so the flag can't outlive the run it guards. The other option is to stop the transition from the hide path, but that means finding every caller that can disable the screens.

Whether an interrupted slide leaves screens at odd positions still needs a look. The test should reproduce the cut-short case. It starts a slide with `tab_motion`, leaves through `but_edit_profiles`, comes back, and clicks `tab_led`. After the wait, `screen_buttons` should no longer be listed among the screens. The macro play-mode check that follows stays as it is.